The test for the device update manager still fetches the manager through the generic Singleton wrapper from CoreInfrastructure. The manager now provides its own shared instance, so the test should use that, and the test project should stop depending on CoreInfrastructure.

AnUpgradeWithoutUpdatersEstimatesNoTime currently gets its manager from Singleton<LeapDeviceUpdateManager>.Instance. That is the only reason the file imports Belridor.Gulliver.CoreInfrastructure. The test sets EstimatedTimeRemainingInSeconds to 90 and then uses reflection to invoke the non-public RecalculateEstimatedTimeRemaining. If the test holds a different object from the one production code uses, it is not checking the real shared manager. It could also silently create a second instance. So I am switching to LeapDeviceUpdateManager.Instance and dropping the CoreInfrastructure using.

I am keeping the reflection call as it is. It relies on the method name and binding flags, and neither of those depends on how the instance is obtained. One edge case is shared state: the singleton persists across tests, so setting the estimate to 90 first still matters, because the test has to show that the recalculation clears it when no updaters exist. I should probably also look for other test files that still reference Singleton<LeapDeviceUpdateManager>.